The video player page's code-behind does not compile together with the rest of the player page. Its settings import treats AppSettings as a namespace, though elsewhere the page reaches settings through members such as ConfigMng. The track-menu loader is declared under a different name from the one the other parts of the page call. The playback event handlers (finished, repeat one, shuffle, repeat all, media loaded) are probably defined a second time elsewhere in the page. The page should build cleanly, with each handler defined once and unchanged in behaviour.

This file is one part of the partial class LocalPlayer. It opens with `using AppSettings;` and declares `LoadTrackMenus`, which clears the track info and fills the audio and subtitle menus. It also holds five handlers. `OnPlaybackFinished` clears the channel name, posts a notice, logs the event and resets the player. `OnRepeatOne` replays `CurrentEntry`. `OnShuffle` calls `ShuffleCurrent(true)`. `OnRepeatAll` disables `ItemSubDownload` and moves to the next entry. `OnMediaLoaded` hides the logo, enables the menus, fills in the title of a clipboard entry, adds any subtitle file and logs the URL.

One other part of the page uses `static belreren.AppSettings` and calls `ConfigMng.Instance` directly, so the settings type is a class under `belreren`, not a namespace. The plain using directive therefore does not resolve. I am changing it to `using static belreren.AppSettings;` so that the lookups match the other files. The loader gets renamed to `LoadAllTracks` because that is probably the name the rest of the page calls. The five handlers probably exist in another part of the partial class as well, which would cause duplicate member errors. I still need to confirm that each one has exactly one definition left and that the remaining bodies match the logic I am removing. I could instead delete the copies elsewhere, but the other parts gather the event wiring and related members together, so keeping the handlers there is more consistent.

There are edge cases to check. The remaining `OnMediaLoaded` must still turn `ItemSubDownload` back on, because `OnRepeatAll` disables it and relies on that. It must also still replace the clipboard entry at `Index - 1`, since `Index` is 1-based and `InitializePlaylist` numbers entries from 1. Any caller or XAML hook that still uses `LoadTrackMenus` needs updating, so I will search the whole project for that name.

The build is the main check. After that, tests should confirm several behaviours: a loaded clipboard entry takes the media title and replaces the correct row; repeat-all leaves subtitle download disabled until the next media-loaded event; and reloading the tracks does not duplicate menu entries.